The camera preset test checks only where the Orbit, Dolly Follow and Top Down cameras end up. It never checks which way they point. A preset could sit in the right place while aiming away from the player, and the test would still pass. Extend it so each preset's aim is pinned down as well as its position. The test's settings-file helper should also stop spelling out the config path by hand.

Right now the preset test drives the host with commands like "set Current Camera Preset DollyFollow" and "frames 90". After each one it compares body.position with the expected point. The rotation is never checked, so a preset that aims wrongly would go unnoticed. I'll add a forward-direction check after each position check. Orbit should face the player's centre, which is Orbit Look-At Height (1.35 m) above the feet at (3, 0, 2). That gives a target of (3, 1.35, 2), and I compare the normalized offset from the camera with body.rotation * Vector3.forward. Dolly Follow should face the head. Top Down needs two checks, because forward alone doesn't fix its roll: forward must be straight down, and up must be Vector3.right, where the player faces, so the top of the frame leads. The tolerant Near helper suits these comparisons.

Separately, the Saved helper builds the path UserData/CinematicCamera/CinematicCamera.cfg itself. HostRun is gaining a settings-file accessor, and the other tests are moving to run.SettingsFile, so I'll read through that instead. That keeps the path in one place.